Every class that logs (Mail, Attach, Controller, OutlookHelper and others) declares its logger as a protected static field named SomeLog of type ISomeLog. The name and type are awkward and out of step with the ILog interface that the logging library itself exposes. I want each class to hold a field named Log of type ILog, still obtained from LogHelper.GetLog(), and every call site updated to match. Behaviour must not change: the same messages go out at the same levels. Consistent naming keeps the add-in readable and lets new code follow the usual convention.

In Mail, logging goes through `protected static readonly ISomeLog SomeLog = LogHelper.GetLog();`. The calls are heavy and all at Info level, using Info and InfoFormat. FromMailItem logs almost every step: the sent and received dates, subject, body, the two `from` branches (whether or not the Outlook is 2003), the To and CC values, the attachment count, each attachment's FileName, the release of the attachments collection, and the double GC.Collect. FillToCcBccFields and IterateRecipients trace each line in the same way, and the exception caught around the Reply-based `From` lookup is logged through InfoFormat as well.

The problem is naming, not behaviour. The field type and name don't follow the ILog convention, and the same pattern repeats in OutlookHelper, Attach and Controller. I'm making each declaration `protected static readonly ILog Log = LogHelper.GetLog();` and renaming every use. The initializer stays `LogHelper.GetLog()`, so the logger instance and how it is obtained do not change. That depends on whatever LogHelper.GetLog returns being assignable to ILog. I still need to check LogHelper's signature, and which using directive makes ILog resolve in each file. If it returns the old interface, the helper or its return type has to change with this work.

I considered other approaches. A `using ISomeLog = ...` alias, or a `SomeLog` property that forwards to a new field, would shrink the edit but leave two names for one thing. Since the goal is consistency, I'm doing a plain rename everywhere. I'm also keeping the field `protected static` so any subclasses that reach the logger by name keep compiling. They'll need the new name, and I should search the solution for derived classes and for other code that references `SomeLog`.

Message text stays exactly as it is, typos included ("retieving", "recieved", "interating", "Suceeded", and the stray "(_attachment != null"). Someone may grep existing log files for these strings, and fixing them would turn a mechanical rename into a behavioural change. Mail has one mismatch where the message says `OutlookHelper.Constants.MapiNamespaceName` but the code passes "MAPI". I'm leaving that as it is too, and noting it for later.

Edge cases are few because only identifiers change. A name clash could occur if any of these classes already has a member, parameter or local called `Log`, or a type named `Log` in scope, which would make `Log.Info` ambiguous or wrong. I'll check each touched class for that. The anonymous delegates in Attach that reference the static field keep working under the new name.

Beyond Mail, OutlookHelper, Attach and Controller, every other file that declares or uses SomeLog needs the same treatment, along with the ISomeLog interface definition itself if it is project-owned. That might mean removing it or leaving it as a deprecated wrapper, and I still need to look at it. A full solution build catches any reference I miss. For tests, I want one case that runs Mail.FromMailItem against a stub or captured logger and asserts that the expected Info messages appear in order, such as "Entering public static Mail FromMailItem(MailItem mailItem)" first and "Leaving public static Mail FromMailItem(MailItem mailItem)" last. I also want a check that the logger LogHelper.GetLog() returns is stored as ILog and is not null.